The panel that places floating damage, heal, reaction and status text over characters has misspellings in its internal names. The dictionary that maps character ids to their text launchers is spelled "Colloection". The two loops that walk enemy and dummy ids use nearly identical loop variables, "identifer" and "identifier", differing by one letter. This makes the code harder to search and easy to misread or edit in the wrong loop. The names should be spelled correctly and should make clear which kind of id each loop handles. Runtime behaviour must not change.

The panel keeps one dictionary of LauncherInfo keyed by int. Its doc comment says enemy identifiers, dummy identifiers and the player's GetInstanceID all share it. Every method that touches launchers goes through this field: the update pass, DeleteEnemyObject, DeleteDummyObject, PickLauncher, CacheLauncher, and the show methods for plain text, damage, reaction, status and heal. The field is misspelled launcherColloection everywhere it appears. Anyone searching for "Collection" misses it, and every new use has to copy the typo.

The second problem is in the update pass. It walks characterManager.enemyIdentifiers with a loop variable called identifer, then characterManager.dummyIdentifiers with one called identifier. Both loop bodies have the same shape: look up the object, measure position.magnitude against 12, then either PickLauncher when the key is missing or CacheLauncher when it is present. With names one letter apart, it is easy to paste a line from one loop into the other, or to read the dummy loop and think it handles enemies. I want the names to say which id space each loop covers, so I am using enemyIdentifier and dummyIdentifier. The third loop's instID already reads fine and I am leaving it alone.

The duplication between the enemy and dummy loops suggests folding them into one helper that takes a lookup function. That is a real refactor with its own risks, so it does not belong with a spelling fix. I want this change to be purely mechanical, with identical behaviour, so a reviewer can confirm it by reading names alone. The same goes for renaming the field to something shorter: launcherCollection keeps the intended word and changes nothing else. The accompanying launcherQueue stays as it is.

The field has no access modifier, so it is private in C#. Code outside the class cannot reference it by name. Unity does not serialize a Dictionary, so no scene or prefab data should hold the old name. Still, I should search the project for launcherColloection to make sure nothing reaches it by string, such as through reflection or a debug tool. The loop variables are scoped to their own foreach blocks, so renaming them cannot collide with anything else in the method. I have to rename every occurrence in each block consistently, including the ContainsKey checks and the PickLauncher and CacheLauncher calls. A missed occurrence would either fail to compile or, worse, quietly bind to a different variable. Here the first case is all that can happen, because the old names no longer exist anywhere.

The comments that explain behaviour stay as they are and remain true after the rename. They cover the indexer overwriting existing entries, CacheLauncher throwing on an unknown id, read-only iteration over Keys, and unregistered ids being dropped. I am also not touching the semantics they describe. CacheLauncher still removes by info.instanceID rather than by the id it was given, which is a separate matter from naming.

There is nothing new to test, since behaviour should be unchanged. What matters is that the project compiles and a search finds no remaining launcherColloection or identifer. If there are play-mode checks around this panel, they should still behave the same. A character inside 12 units gets a launcher. One that moves out has its launcher cached and hidden. Text sent to an id without a launcher is dropped.